The game's level and tech tables are being rebalanced: player levels now need far less experience, towers can be upgraded past level 12, and the card cap that decides when surplus tech cards become stardust has moved. The existing UI tests still assert the old experience figures and card counts, and nothing covers the full tower-upgrade path from the Civilization screen to claiming the level task. The same gap exists for a brand-new account's first upgrade and for the Shop's grouped lists and crystal purchase. The tests should describe and protect the new balance and these player-facing flows.

The suite today covers the player-exp popup with a level-2 player at 398 experience, expecting "398/400" and then "3/900" after a five-point gain. It also checks surplus tech cards: adding 5 cards of tower tech 10100 to the canned player leaves 0 and stardust at 505. For tech 210110 at level 3, adding 100 leaves 70 and stardust goes to 535. Those numbers encode the old experience curve and the old card caps. With the rebalanced tables they will probably no longer hold.

Under the new curve, level 2 fills at 8 experience and level 3 at 12. So I set the popup case to 6 experience and expect "6/8" before the animation and "3/12" after it. It still adds 5 and still lands on level 3 with 3 left over, so the shape of the test stays the same. For the surplus case, the canned towers at 12 can now climb to 13, which needs 120 cards. Adding 125 should then keep 120 and turn the other 5 into stardust, and stardust stays at 505 as before. For 210110 at level 3 the cap appears to be 120 now. Adding 150 keeps 120 and still yields the same 30 of stardust, for 535. I keep the stardust figures as they are on purpose. That way the test still pins the conversion rate and only the caps move.

The bigger gap is that no test drives a tower upgrade end to end. I write one shared routine that gives cards, opens Civilization from Main, and picks TowerIcon101 on the tower page. It then presses upgrade in InfoTower, checks that an UpgradeTech request went out, and runs the loop past the worker's duration. After that it opens the Task panel from Main and finds the finished TaskIcon. Passing the piece count and seconds in lets one routine serve two starting states. I find the icon by its finished flag rather than its index, because the panel's ordering is not something I want to depend on.

The first case is the canned player, level 15 with towers at 12. It uses 120 cards and 720 seconds, then expects tech 10100 at 13 and the player at 16. Claiming the task should add 100 crystals and send TaskReceive. The second case pins an edge: a fresh account at level 1 with its starting tower at 1 must be allowed to upgrade at once. The level requirement could plausibly block it, so this is worth pinning. I expect it to end at level 2 with 1 experience, and the task to claim to be id 5. These values depend on the new tables, and I still need to confirm them against the config.

For the Shop, Main's crystal button should open it with the crystal toggle (index 3) on. Each of the three group lists should hold the goods of its ShowGroup, which I expect to be "2 3", "7 8 9" and "10". Comparing id strings per group keeps the failure message readable. Pressing Buy on the crystal good should send CreatePayOrder straight away without showing the goods-info panel. The tests only assert that the request was sent; they go no further into the order flow.

Every new test ends by asserting no engine exceptions, like the existing ones. If the figures disagree with the tables, I should fix the tables or the expectations deliberately rather than loosen the asserts.